The seek-bar thumbnail code no longer builds against the current player types. The frame-read status it checks for a usable frame has a different name now, and the pixel-size type it uses for bitmaps resolves ambiguously. Seek previews need to compile and work again.

When the thumbnail provider decodes frames, it loops up to MaxFrameAttempts times over session.TryReadNextVideoFrame and keeps the first frame whose status is VideoReadStatus.Success and whose frame is non-null. That member name no longer matches the enum, which now calls the success case Ok. The same kind of renaming has hit other player types, for example the transcode states and the contact-sharing parameters in the view model. So I update the comparison to VideoReadStatus.Ok and leave the rest of the loop alone.

In MakeThumbnail, the bare PixelSize probably collides with another type of that name that is now visible, possibly brought in by a global using. Fully qualifying it as Avalonia.PixelSize fixes the ambiguity without touching the other usings. The Vector, PixelFormat and AlphaFormat arguments stay unchanged. A test should check that a successful read produces a thumbnail, and that zero-size frames still return null.